Several test classes each carry their own copy of the same small helpers: finding a device in a scan by ID prefix, and JSON-quoting a string for request arguments. The copies drift and clutter the tests. The goal is one shared definition that every test class uses, with no change to test behaviour.

The ScanTests assertion on the software device works on the dictionary of devices. It takes the single value whose id starts with SWD\ and reads "software". RepositoryTests keeps a private Device helper and a private Json helper. SystemToolsTests has its own Json. WindowsUpdateTests, SystemToolsTests and IdListTests repeat the EnumerateArray().Single(...StartsWith...) chain inline. The fix is to put static Json and Device on EngineProcess, which every test already uses, and have each class call them, either through a static using or as EngineProcess.Device.

In ScanTests I pass scan.GetProperty("devices") rather than the dictionary. That keeps the Single semantics, so the test still fails if zero devices or more than one match the SWD\ prefix. Matching stays a culture-sensitive-by-default StartsWith on the raw id, the same as before. The other ScanTests lookups use exact keys or First on state and need no change. Nothing new needs testing, since the existing tests passing unchanged is what pins this refactor down.